Several test classes each carry a private copy of the same setup: a small bootstrap of the game's services (update loop, menus, a local user and its save), a loopback web server for the online sheet and login calls, a "run frames until" loop and sprite helpers. The copies are drifting apart, and each one resets only part of the game's static state, so state left by one test can leak into the next. The localization tests should use one shared, complete way to boot the game and reach these helpers, and should keep checking exactly what they check today.

Right now the localization tests build their world through a private Core class. Its constructor points LocalSaveGameManager.defaultSaveDirectory at the world's data path, creates a GameUpdate, nulls the private ictrl field on Singletons through reflection so the input controller is rebuilt, adds a MenuSystem and LevelManager, builds a music player out of two groups of two audio sources, creates GameMode and SpeedRunProgression, engages a local user, adds SaveGame, runs five frames and asserts that the save is ready. Dispose disengages the main user, clears the save directory and puts the system and current language back to English. The input and platform tests do much the same with their own copies, and they also carry their own Tap and RunUntil.

The real trouble is that only two static fields get cleared here, while the game keeps a launch's worth of state in the statics of many types. Each private bootstrap cleans up the part its author happened to notice. The shared boot helper resets all of it in one place, including the project's finalizers that reach into Singletons from the collector's thread, and keeps earlier launches' objects alive. Patching each copy would keep the duplication and the drift. So I am deleting Core, NewMusicPlayer and NewMusicGroup, LocalServer, RunUntil and NewSprite from this file and calling the shared versions.

Every test here that builds Core gets the shared services object with a second argument of true. The input tests call it without that argument, so the flag probably asks for the extra pieces localization depends on, such as the music player the settings set volume on or a ready save with settings. I still need to confirm what it adds. The other thing to check is the language reset Core did on dispose: the shared teardown must put Application.systemLanguage and LocalizationManager.CurrentLanguage back to English, or a French test will change the next test's strings.

The local RunUntil ran up to 600 frames and slept 10 ms after each one. Each call becomes GameBoot.RunUntil with sleepMs: 10, so the real-time wait per frame stays the same, and the local answer still arrives well before the game's request timeouts. I should check that the shared version's frame cap is not smaller. NewSprite becomes GameBoot.NewSprite for the Chinese image data, and RegisterFont, GlobalSource, NewRect and PlayerNameParameter stay local because only this file uses them.

The shared loopback server records each request as an object rather than a raw URL string. So the assertion on the first request reads its RawUrl, and it still checks that the URL starts with "/?key=sheet&action=GetLanguageSource". Status and Body are still set the same way, so the parameterized refresh test needs nothing else. Once these helpers go, the file's using directives for HttpListener, sockets, threading and reflection may become unused and should be trimmed.

The existing tests are the pins. Language choice applies to text and voice, auto-detect takes the Steam language, fonts and layout follow the language, names and parameters are localized, and the online sheet merges into the terms, counts an up-to-date answer as success, and fails without an address while a new refresh ends the old one. They should pass unchanged, apart from the RawUrl read. They should also pass in any order next to the input and platform tests. That is the real proof the shared reset covers what the private Core missed.